The battle scene that is put together in code for the console can't yet run a fight from start to finish. It can be started without a prepared battle, and even without the usual boot step. When it is, it stops at things the real scene normally gets elsewhere: the pack and location choice, 2D touch input, the cloud connection used to fetch a battle, the damage/heal message popups, location music, and the monsters' animation and sound. I want a console-entered battle to fetch a fight and play it through to the result with those parts working, so it can be exercised on its own.

Today the builder sets up the battle root with the resource loader, the graph and a cooldown sprite manager, then wires the unit and monster slots. It also registers a small set of prefabs: the unit slot, the monster slot, and the wolf and skeleton skins with only MonsterSkinOptions, a BoxCollider2D and ITouchable2D. EnterWithConsoleBattle handles the case with no battle by falling back to a player id and letting the console's `battle` command fetch one. It assumes the cloud is already initialized, which holds only if a boot scene ran first. When the scene is the first thing loaded, that fetch has nothing to talk to.

The fix is to give the built scene what the battle code reaches for at runtime. On the root I add a BattlePackSelector child named "pack" and a root Input2D object, so location selection and 2D touches resolve. At the start of EnterWithConsoleBattle I initialize Saga.Cloud with the builder's existing "game_db" settings. I guard it with IsInitialized so that a normal boot, which already set it up, is not initialized twice. I prefer this guard over requiring a boot scene, because the whole point is to enter the battle directly.

For prefabs, UIPanelMessages on both unit and monster slots needs an item prefab. I register one "battle/message" prefab with a UIMessageItem whose textTitle is a Text child, and I assign it to h.panelMessages and mh.messages. Sharing one prefab keeps both sides consistent. I also register a "_DebugTimer" prefab, which the battle probably loads by that path. For locations I register "Packs/forest/forest" and "Packs/crypt/crypt" with a UIPack whose music is a named 60-second AudioClip. That gives the pack selector something with a length to play. Each monster skin also gets a UnitAudioCollection and a SkeletonAnimation. That animation has fixed durations: 0.4 for Attack, 0.3 for Hit and 0.4 for Death. Attack and death sequencing that waits on animation length then finishes in bounded time.

One edge case involves the slots. With four friendly places built, some slots stay empty. The result and revive code reads each slot's Entity, so BattleSlots.WithRelation is changing to skip slots whose Entity is null. That keeps a partly filled party from breaking the end of a fight.

A test should build the scene with no boot and no prepared battle, then run the console `battle` command. It should check that the cloud ends up initialized and that a battle is fetched and entered. It should then play turns until a result, checking that hit messages appear on both unit and monster slots and that monster attack and death animations complete. A second case should check that an already-initialized cloud is left alone.